When I pick a stock item on a sales voucher's inventory allocation grid, the Rate column stays empty. I have to look up and retype the price I charged this party last time. The item dialog should fill in the rate on its own as soon as the item is chosen. It should use the last rate for that party as of the voucher's date, or failing that the item's last rate. Sales vouchers and credit notes should use selling rates, and other vouchers buying rates. A rate that is already typed in must be left alone.

Today FillDefault_PriceListRate in frmInventoryAllocationNew has an empty body, so it returns the default zero. Nothing calls it when the Item column is validated either. Picking an item only sets the row's Tag to the item ID and grows the grid if the item lands in the last row. The Rate cell stays blank unless the user types into it. The voucher form also hands the dialog only AA and Document through ParamInventoryAllocation. It never sets the voucher date or the party ledger on Document, and it passes no voucher-type details. So even a filled-in lookup would have no party, date or sales/purchase kind to work with.

I plan to fill FillDefault_PriceListRate from ItemPrice. I build it with the item ID, Parameters.Voucher.VoucherDate and Parameters.Voucher.PartyLedgerID, and set MainVoucherId to the voucher's own primary key. The MainVoucherId is probably there so that editing a voucher does not feed on its own saved rows, but I still need to check that in ItemPrice. I ask GetPrice for a selling rate when vtDetails is Nothing or its ReservedName is "Sales" or "Credit Note", and a buying rate otherwise. That way the old caller that passes no vtDetails still gets a selling rate. In the Item case I call it only when an item was found and the Rate cell reads zero, and I write the result only when it is non-zero, formatted "0.##". That keeps a rate the user typed and never writes a literal 0. I reuse ItemPrice rather than querying InventoryAllocation directly, because it already knows the party-first, then-any fallback.

On frmVoucher, before opening the dialog, I set Document.VoucherDate from DTP_VoucherDate.Value.Date. When GetPartyAllocationObject() returns a party, I set Document.PartyLedgerID from it, and I skip that when there is no party. I also pass a VoucherTypeDetails carrying VoucherTypeID, the form Text and Kind as ReservedName.

For the test, I extend ASalesVoucherTakesTwoStockItemsOnItsSalesLineAndKeepsThem. After the first sale is saved, a second sale goes to Item Buyer. Inside the dialog, typing "Widget S" should already show "50" in the rate cell, the price from the first sale, and I capture it before typing the quantity 3. The 150 total should then sit in the sales line. I keep the existing check that the first voucher's allocations are unchanged.